The enum members that describe result severity, message styles, output formats and file extensions carry inconsistent names. Examples are ExecutionResultType.vbRedExclamation, MessageStyleEnum.ErrorMessage and OutputFormats.Json_XDocument. They read poorly and don't say what they mean. Callers, including the GitHub token check, should use clear, consistent member names.

GitHubToken.Verify returns an ExecutionResult flagged as ExecutionResultType.vbRedExclamation in three places: when Token is empty, when the credentials are rejected (the message uses the inner exception's message), and when any other exception is caught. The name describes an icon, not a meaning, and it matches the wider cleanup of enums. That cleanup renames MessageStyleEnum.ErrorMessage to Error, MessageStyleEnum.Normal to Informative, OutputFormats.Json_XDocument to Xml, and FileExtensions members to extension-like names such as txt, md and markdown. So in this class I switch each of those three returns to ExecutionResultType.Error. The messages and the control flow stay as they are.

I rename the members outright rather than keep the old names as obsolete aliases. This keeps the enums clean, but every reference must be updated, so I still need to search the project for any leftover vbRedExclamation usages. I also need to check whether the numeric value of Error matches the old member, in case results are persisted or compared by number. A test should confirm that an empty token yields the Error type with the "must be specified" message.